The floor map code repeats itself in several places. The diamond layout that places each floor box on the main floor is copied almost line for line into the adventure map. The breadth-first search that finds a route between floor boxes repeats the one that walks the points inside a single tile. Any fix to the layout or to the search now has to be made twice and can drift apart. I want one copy of each, shared by both maps and both searches, with positions, draw order and found paths all unchanged.

Today `FloorController.CreateFloorBox` is a private instance method. It reads `gridRow`, `gridColumn`, `boxWidth` and `boxHeight` from the controller, instantiates `objFloorBox` under `tranFloorLayer` at a diamond position centred on the layer, writes the box into `floorBoxs[_id]` and calls `Init` with a depth of `(_row + _col + 1) * 10`. `AdventureFloorController` does the same arithmetic inline in its own loop. Its row count is `count` divided by `column`, rounded up. `SearchWorldPath` runs its own breadth-first search over `GetSideFloorBox`, keeping a parent map and a queue. That search is the same algorithm `MovePointer.SearchPath` runs over `MovePoint.nextPoints`.

The cause is plain copy and paste, so the fix is to share one implementation of each. For the layout, I will turn `CreateFloorBox` into a public static method. It will take the prefab, layer, id, rows, columns, width, height and data, and return the `FloorBox` instead of storing it. Each caller keeps its own storage: the coroutine assigns `floorBoxs[i]`, and the adventure controller appends to its list. I prefer this to a shared base class or to the adventure map holding a reference to a `FloorController`. It needs no instance, and it keeps the two controllers' fields separate.

For the search, the algorithm lives in `MovePointer`, so I will give it a static overload. That overload takes the start, the end and a function that returns the neighbour ids of an id. `SearchWorldPath` becomes a single call that maps `GetSideFloorBox(_id, !_onlyUnLock)` to ids with `ConvertAll`. The instance `SearchPath` keeps the checks that only matter for move points. It calls `InitPoint` first, then returns `CANNOT_FINED_PATH` when the ids differ and either one is missing from `movePoints`. It passes a neighbour function that treats null `nextPoints` as empty and filters out ids not in `movePoints`. Path reconstruction and reversal stay in the shared body.

The order of the early returns needs care. Before, equal ids returned `SAME_PATH` before the missing-key check ran. I keep that by checking for a missing key only when `_start != _end`, so equal but unknown ids still answer `SAME_PATH`. An end that is never reached still gives `CANNOT_FINED_PATH`, and the loop still stops as soon as the end enters the parent map. For the adventure map, a last row that is only partly full behaves as before, because position depends only on the id divided by `column`, on the remainder and on the rounded-up row count.

The same kind of duplication exists for resource rows. `InHouseBox2DUI` and `AdventureEndGame2DUI` each instantiate a `ResTypeAndValueRowObj` row, reset its transform, enable it and later destroy the list. I will move both steps into static helpers on `ResTypeAndValueRowObj`. The object name stays a parameter, because one caller uses "_ResRow" and the other uses the resource type. The cleanup helper returns a fresh list for the caller to assign. Other screens that build these rows probably copy the same code and deserve a look.

A test should check that box positions and the depth values passed to `Init` match the old formula for several ids, including a partial last row. For the world search, it should cover equal ids, an unreachable end, and the difference between open-only and all boxes when `_onlyUnLock` is set. For `MovePointer`, it should cover a missing start or end, null `nextPoints`, and a neighbour id that is not in `movePoints`.